The generated protocol message classes use names that disagree with one another. The same key/value message appears as `KeyValueEntry` in some places and under other names elsewhere. The nested player-insight state and several request and reply messages also carry vague or misleading names, such as generic "nothing", "OK" or "objects" wrappers. This makes the code hard to read and to cross-check against the service's message definitions. I want every message type to have one clear name that matches what it carries, used the same way everywhere. The bytes on the wire must not change at all.

This file holds the game-token and authentication message classes. Their `ClientInfo` property is declared as a `List<KeyValueEntry>` and is serialized as repeated length-delimited field 6. Null entries are skipped both when writing and when computing the cached size, and the list is created lazily on the first field 6 read. The reply classes hold a `PlayerInsightState` property typed `PlayerInsightStateInfo`. It is read fresh from field 5 in one reply and from field 7 in the other. None of this behaviour is wrong. The problem is naming: the same key/value message is called `Message_KeyValuePair` in the search-criteria code and `KeyValueEntry` here, and the database callers pass around things like `MessageNothing` and `MessageObjects`.

I'm settling on one name per message across the project. The key/value message becomes `KeyValuePair`, and the insight state becomes `PlayerInsightState`. In the other files, `InboxMessage` becomes `Request`, the load-index-range and delete-objects calls get `...Args`/`...Output` pairs, and `Value`/`ObjectId` become `DatabaseValue`/`DatabaseObjectId`. In this file the work is purely mechanical. I change the property type, the list constructors, the `ReadMessage<T>` type arguments and the `foreach` element types in Serialize, Deserialize and the size calculation. I leave field numbers, wire types, the null-skipping and the lazy-creation logic exactly as they are. That is what keeps the encoding byte-for-byte identical.

I could keep the old names and add aliases, or leave this file alone and only fix the worst offenders elsewhere. Both would keep two names alive for one message, and that is the confusion I'm trying to remove. A single consistent rename is simpler to review, because every change is a type name and nothing else.

Two naming edge cases need attention. First, the property `PlayerInsightState` now has a type of the same name. C# handles this through the "Color Color" rule, and `ReadMessage<PlayerInsightState>(new PlayerInsightState())` is in type contexts anyway, so it should resolve to the class. I still want the compiler to confirm it in both reply classes. Second, `KeyValuePair` shares a simple name with the generic `System.Collections.Generic.KeyValuePair<TKey,TValue>`. The arity differs, so `List<KeyValuePair>` should bind to the non-generic message class in this namespace. I'll check that no file using `System.Collections.Generic` ends up with an ambiguity error or a wrong binding.

Beyond this file, the message class definitions themselves have to be renamed. Every other reference has to move too: the shop/inbox/online-status messages, the search-criteria code and the database caller classes. Any public wrapper that builds `ClientInfo` lists or reads the insight state probably needs a look, since code outside the internal namespace could reference the old names. Because the rename spans several files, I'll build the whole project and treat any leftover old name as a compile error.

Tests should pin down that the wire format is unchanged. Serializing a request with a few `ClientInfo` entries, including a null one, should produce the same bytes as before, and `CalculateSize` should match the written length. A reply carrying field 5 or 7 should deserialize into a populated `PlayerInsightState`, and a second occurrence of that field should replace the earlier state rather than merge into it. A message with no field 6 should leave `ClientInfo` null, and repeated field 6 entries should keep their wire order.